The dashboard controls get their header text from a helper assembly that is loaded by name. That name still points at the old "Fenvevel.Utils". Wherever that assembly is missing, the constructors throw and the controls cannot be created. The controls need to load the helper under its current assembly name.

Both constructors in this control load the header text helper with Assembly.Load using the literal "Fenvevel.Utils". They then look up the type Valnoria.Utils.HeaderDispatcher.BELLATORHeaderText and its GetHeaderString method. As the comment says, Assembly.Load throws if the assembly cannot be found, so the constructor throws too. The helper type now lives in the assembly named "Valnoria.LightRidge.PEAdvisor", so I point both Load calls at that name. The type name and method name stay as they are, since the type keeps its Valnoria.Utils namespace.

I could move the name into a shared constant. Every other control repeats the same literal in both constructors, though, and the sibling files (meter, gauge, panel meter and others) are getting the same two-line edit. So I keep the literal and change it everywhere consistently. Some of those files also move from the BelreRen namespace to LightRidge.

The project's reference to the new assembly still needs a check, so that it is deployed next to the library. A test should construct each control through both constructors and confirm that neither throws, and that the header text comes from GetHeaderString when the method exists.